When I tick several drivers and choose disable, the log prints a success line for every one of them, and the final dialog says all selected items were disabled. That happens even when writing the start type failed, or the driver's service key doesn't exist. The failure message appears, and then a "√ disabled" line for the same driver right after it. Only drivers whose start type was actually changed should be reported and counted. A missing service key should be logged as a failure rather than ignored silently. Registry handles should also be released even when an operation throws.

Right now `SetStart` is void. It opens the driver's key under SYSTEM\CurrentControlSet\Services. If the key opens, it writes Start as a DWORD and closes the key. Any exception is caught and logged. If `OpenSubKey` returns null, nothing happens and nothing is logged. The disable handler ignores the outcome and prints "已禁用" for every selected row. The summary uses `lst.Count`, so failed or missing drivers inflate the number and also get a contradictory success line. There is a second problem: `rk.Close()` runs only on the success path, so an exception from `SetValue` leaves the key open. The delete handler has the same shape with `DeleteSubKeyTree` followed by `Close`.

I'll make `SetStart` return a bool. It returns true only after `SetValue` succeeds. When the key is null it logs "服务键不存在" and returns false, and the catch path falls through to false as well. The disable loop skips the success line on false and increments its own counter, and the dialog shows that counter. I could have kept the method void and re-checked the key from the caller, but that opens the key twice and splits the logic, so a return value is simpler. I'll wrap both registry opens in `using` so disposal happens on every path, and drop the explicit `Close` calls. In the delete path, `del` still becomes true whenever the Services key opens, because throwOnMissingSubKey is false. I'm leaving that behaviour as the existing comment describes it. Any other callers of `SetStart` probably just discard the new return value, but they need a look.

If every selected row fails, the dialog reads "已禁用 0 项", and `Scan()` still runs afterwards. A test should select one existing driver and one nonexistent name. It should check that the existing driver's Start becomes 4, that only one success line is logged, that a key-missing failure appears for the other, and that the reported count is 1.